The interop wrapper classes still carry placeholder-style private helper names such as interop_Dispose and interop_Finalize, which say nothing about what they do. They should be renamed to describe their real job, so the disposal paths in these wrappers are readable and consistent.

In NativeFeedRateObserver, the private helper interop_Dispose calls NativeMethods.DeleteRecord(pPtr) and then nulls pPtr. interop_Finalize only forwards to it. Dispose(bool) calls the first when disposing is true and the second otherwise. The names come from interop plumbing and hide the fact that the method destroys the native record behind pPtr. I'll call that method DestroyHandle, and call the finalizer-path wrapper FinalizeHandle. I keep the two separate instead of merging them, so the disposing and finalizing branches stay distinct if one ever needs different handling. The bodies and the branch structure stay exactly as they are, so behaviour does not change.

The same pair appears in RetractFeedRateUnitObserver and RetractFeedRateUnitHandle, so those get the same names. Elsewhere in the same sweep, other vague helpers such as __DesignerDispose and the generic reset forwarders get purpose-specific names. A test only needs to confirm that Dispose still deletes the record once and leaves pPtr null. Callers elsewhere should still be checked for leftover references to the old names.